The enum that tags seating-plan diagram items is called Priority. It has nothing to do with priority: it says whether an item is a seat, a counter entry, a single entry or a mark. The misleading name confuses anyone who reads the click handling or the entry-building code. The enum should carry a name that matches what it means.

The enum has members Value0, Value1, Value2 and Value4. It is used only as the type of DiagramItemProps.Entrytype and of its alias property Kind. The header comment of DiagramItemProps documents the meaning: 0 is a seat, 1 a counter entry, 2 a single entry and 4 a mark. Code that creates shapes sets Kind to Value0. The entry and mark builders set Entrytype to Value1, Value2 or Value4. The click handler and the entry-edit path compare against these values. So the name Priority is just wrong, and I'll rename the type to DiagramItemKind, which fits the existing Kind property.

I'm keeping the member names and their values unchanged. That makes this a pure rename with no change in behaviour, and the Value2-versus-other branch in the edit path keeps working. Renaming the members as well would be nicer, but it touches more code for this step. Every reference has to be updated: the enum declaration, both properties, the shape creation, the three builder sites, the edit comparison, the click handler checks, and the header comment. I should still search for any other use of Priority in the project.